The GL service code builds its Oracle SQL by splicing shared date-format masks into TO_CHAR and TO_DATE calls, for things like advice dates, knockoff dates and instrument dates. Today those masks come from a holder whose name, EvteTec, says nothing about what it holds. Anyone reading or changing these queries has to look it up to learn that it is just date formats. The masks should come from a plainly named, date-format-specific home in every GL service that uses them. The SQL produced and the date behaviour must stay exactly as they are.

In this service the SQL strings are built with StringBuilder appends. Date masks are concatenated in from EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH. They appear in TO_CHAR calls for ADVICE_DATE, KNOCKOFF_DATE, FROM_DATE, TO_DATE and INSTRUMENT_DATE. They also appear in TO_DATE calls for bound parameters such as :DATE_FROM, :DATE_TO, :KNOCKOFF_DATE and :INSTRUMENT_DATE. Those calls sit in the advice search, in the knockoff insert and update paths, in the knockoff header and bank-detail selects, and in the single-header fetch. What the code does is fine. The problem is that the class it reaches into has an opaque name, so a reader cannot tell from the call site what kind of constant it is.

I am pointing every one of these references at DateFormats, which keeps the same member names. Each site then reads as DateFormats.DD_MM_YYYY or DateFormats.DD_MON_YYYY_DASH. I want only the qualifier to change. The string each query receives must be identical character for character. Otherwise the Oracle parsing of incoming dd/mm/yyyy strings would shift, and so would the display values the UI gets for KNOCKOFF_DATE and INSTRUMENT_DATE. I still need to confirm that DateFormats exposes both members with exactly the values EvteTec holds today. I also need to confirm it resolves from this namespace without an extra using or alias.

I considered aliasing EvteTec locally, or adding a thin wrapper inside this file. I rejected both. Either one would leave the unclear name as the real source and only hide it in one place. The sibling GL services make the same substitution in their own queries: the voucher header and detail queries, the provisional receipt clearance update, and the knockoff list filter. Changing the qualifier at each use site keeps every file consistent and easy to grep. Whether EvteTec can go away entirely depends on callers outside GL. Those still need a look before anything is deleted.

Some date literals in these queries are hard-coded rather than taken from a constant. Examples are 'YYYY/MM/DD' for ADVICE_DATE_DISPLAY, 'yyyy/mm/dd' for KNOCKOFF_DATE_DISPLAY, and ' dd/mm/yyyy' in the advice date-range filter. I am leaving them untouched. Folding them in would change the SQL text, which goes beyond this rename. The bound-parameter sites should be fine: only the mask string moves, and the OracleParameter values are built the same way. The string-concatenated sites in the other files keep their current shape as well.

The other services that share these masks need the same substitution, or the codebase ends up referring to one set of masks under two names. Files beyond the ones I am editing may also reference EvteTec. A project-wide search for EvteTec.DD_ will show what remains. Any hit that is meant to be a date mask should move too.

A test should pin down the generated SQL text. It should cover the advice select, the knockoff list where clause with IsVoucherDateSelected set, and the knockoff header fetch, and check that each embeds the expected literal masks. A round trip should also be covered: save a knockoff with an INSTRUMENT_DATE in dd/mm/yyyy, read it back through the header and bank-detail queries, and confirm the date string comes back in the same form. That shows the masks parse and format the same way after the switch.